The circular gradient brush builder never refreshes its brush when the control is resized or re-laid out, so the gradient stays stale or blank. The seam between Color1 and Color2 also isn't rotated as intended. The brush should track the control's size and show the seam in the correct position.

Right now the constructor only calls CreateElements. Nothing ties the builder to SizeChanged or LayoutUpdated, so the gradient is never regenerated once the control gets its real size. The handlers OnSizeChanged and C1CircularGradientBrushBuilder_LayoutUpdated probably already exist in the class and only need wiring up. I'll subscribe to both in the constructor rather than building the brush once up front, because the rendered output depends on the final laid-out size. I still need to check that the layout handler doesn't re-render on every pass, and that it doesn't cause a layout loop.

In CreateElements, _grid.RenderTransform is assigned _rotateTransform, but nothing creates that field at this point. It is most likely null, so the rotation about the centre that moves the seam never happens. I'll create a RotateTransform with Angle 135 just before assigning it.

A test should check two things. First, resizing the control updates the brush. Second, the inner grid carries a non-null rotation of 135 degrees about its centre.